When converting tympanometry data from the 500 schema to the 501 format, the second admittance curve comes out under the wrong element name, so it does not match the first curve's naming. It should be named consistently so consumers of the 501 output can read it.

In the conversion, ConvertAdmittanceType is called twice with a fresh target element. The first call gets "Admittance1Curve" as its root. The second gets plain "Admittance2". That looks like a copy-paste slip: the source element is "Admittance2", and the new name was never changed to the curve form. Anything reading the 501 TympTestData and expecting an "Admittance2Curve" element probably misses the second curve entirely. The fix is to pass "Admittance2Curve" as the root name, mirroring the first call. I still need to check that the 501 schema really expects that name.

The comment says both roots are made without a namespace and end up in the empty namespace inside the namespaced target. Renaming keeps that the same, so I am not adding ns501 here. Nothing else in the call changes.

A test should convert a sample 500 tympanogram that has both Admittance1 and Admittance2. It should check that the output contains Admittance1Curve and Admittance2Curve with the expected content, and that no stray Admittance2 element is left.